The gun tests for the A-to-L levels leave gaps. The AutoMag180, Bomb, Cannon, DoubleBarrel, Grenade and HKGMG levels are never loaded and fired. Nothing checks that the muzzle flash steps through its sprite sheet when a shot goes off. The store build's path is also untested: title screen, gun rack, choosing a gun on a later page, the loading screen, then the gun's level. Regressions in any of these go unnoticed. I want tests that cover these levels and the full pick-and-load flow, and that confirm each gun can still be handled once it has loaded.

The fire theory in this test class takes a level, a script to get the gun ready, a fire script, the sound to expect, and a field with its value before and after. There is an optional clip indicator texture as well. Rows exist for many guns between A and L, but AutoMag180, Bomb, Cannon, DoubleBarrel, Grenade and HKGMG are missing. Most of those do not fit the "arm, rack, tap fire" pattern, so each needs its own input script.

The easy ones come first. AutoMag180 is readied by dragging SlideControl. HKGMG needs a drag on TiltControl. DoubleBarrel fires as soon as it is armed, and its indicator is ammoFrontTexture. Cannon is loaded in steps: powder bag, cannonball, rammer. After that TriggerControl is tapped, and the shot shows as cannonExplosionSound with grenadeLaunched going to True. The throwables have no fire button at all. The grenade's pin is pulled by repeated upward drags on GUIControlPin, and with the handle not held the grenade flies off and explodes, so exploded goes from False to True. The bomb's match is dragged to the strike strip, scraped along it until it lights, then held to the cloth. I will keep the pin and strike sequences as named constants next to Rack and Fire, because the grenade sequence is also used in the store test. The frame counts are guesses at how long the animations take. They are probably somewhat generous, and I can tighten them if a run shows they are too slow.

For the muzzle flash, I would rather fold one check into the existing theory than write a test per gun. The check looks up newMuzzleAnimationScript as an AnimatedTextureUV. If the gun has one, the flash material's mainTextureScale should be (1,1) before firing and (0.25,0.25) after, one quarter per cell once the shot restarts the animation. Guns with no such field give null and skip the check, so the grenade, bomb and cannon rows still pass. I am assuming the scale stays at identity until the first shot. That needs a look in AnimatedTextureUV, and if it doesn't hold, the before-assert will show it.

The store flow needs its own theory. It plays past the title by tapping GUITextureTouchScreen twice, then swipes GunPagesCollider the given number of pages. It taps the gun's button and then taps the background. The assertions are: GunSelection4 is loaded, gunSelectedSound plays, and somewhere after that sound the Loading level appears and then the target level. I match against the substring from the sound onward, so an earlier Loading, if one happens, cannot satisfy the check. I will use two rows: AK47 on page one, checked through ammo reaching 28, and Grenade on page two, checked through exploded. The AK47 row uses GUIControlFire to arm, the same as Arx does, because its button layout after loading probably follows the store build's controls.

Some edge cases. The page count is by swipes, so if the order of the gun pages changes, these rows break. That is acceptable, because page placement is part of what the test covers. The regex allows any lines between Loading and the level, since other audio or log lines may appear in between. The new test uses Enumerable.Repeat and the Vector2/Material types, so the usings have to include them. This probably already holds, but I will check before building.

The tests should pin down these things: each new gun's ready-and-fire path gives the right sound and state change; the flash cell scale changes exactly when the shot fires; and a gun picked from the rack reaches its own level through Loading and is usable once it gets there.